When a process stream is routed with bends between equipment and the user adds data and design points from the property grid, the markers do not land on the drawn line, and they stay out of sight unless the stream is selected. A stream table that is switched on through its grid style is also lost when the flowsheet is reopened. Data and design points should sit on the stream's actual route and stay visible while the stream is unselected. A stream table turned on through its style should still be shown after reopening.

The two routing-line dynamic connection points, the data point and the design point, work out their location by walking the stream's segments. For the data point the target is 35 percent of the run, and for the design point it is 65 percent. Each finds the segment where the run crosses that target and steps back from that segment's end by the remaining distance. It then returns that position minus owner.StartPoint. The resulting offset is what the custom point uses, and that offset starts at the top-left of the line's untransformed bounds, not at the line's start. Those two places agree only when the start happens to be the top-left corner. On a routed stream, for example one running from a tank outlet up to a pump inlet, they differ, so the markers are drawn displaced from the path. The fix is to subtract owner.UntransformedBounds.Location in both classes and to correct the doc comments that say "relative to the line start".

Visibility is a separate cause. The stream's Behavior lets connection points draw only in some states, which is probably why the points appear only on selection. Adding ShowElementAttributes.ConnectionPoints to ShowInNormalState in the constructor, using |= so the existing flags are kept, makes visible data and design points draw while the stream is unselected. This also affects the stream's other connection points. That needs a look, but those are probably not drawn as visible markers the way these are.

For the stream grid, the style's Visible setter shows and hides the grid through its owner. After a reopen the grid has no owner wired up, so the setting is not carried through. AssignPaternity already sets the parent of processStreamTagAndPosition, and it is presumably called on construction and after load. Setting streamGrid.Owner = this there covers both paths. This is better than patching the style's setter to look for the stream some other way.

The tests go in the existing test class. The first drops a tank, a pump and a stream, drags the plugs onto Output10 and Inlet, and clicks away to deselect. It then sums the ink in small squares around where the data and design points will sit. Next it runs UIAddDataAndDesignPointsEventEditor through a grid context, as the user would, and refreshes. It asserts that the stream really has routing points, that both points lie within 0.1 mm of some route segment, and that the ink in those squares has changed. For the distance it needs a small helper that projects the point onto each segment of start, routing points and end, in millimetres, and clamps the projection to the segment. It must also guard against zero-length segments.

The second test sets Visible on ProcessStreamGridStyle through its property descriptor, as the grid does. It checks that StreamGrid.Visible is true, then reopens the document and checks the single stream again. Comparing ink before and after, rather than demanding a fixed colour, keeps the first test robust, since the markers partly cover the line.